In the admin module, the per-database configuration dialog and the season reset actions do nothing. They throw "not implemented". That covers resetting rentals, clients, clients' sales, and one cash desk's sales. An administrator therefore cannot open a database's settings to see where it lives or create it when it is missing. They also cannot relocate it, back it up or restore it, and they cannot wipe season data before a new season. The dialog should offer all of these things. Each reset should empty its tables and report success or failure.

Right now ShowDBConfig and the four reset functions of the reset class, ResetRentals, ResetAllClients, ResetSalesClients and ResetSale, each consist of nothing but Throw New NotImplementedException. Any menu entry that reaches them crashes. The configurators in the client and stock libraries are being filled in alongside. GGGCLient.GetDSN returns a named data source when one is registered and otherwise falls back to the season's GGClient file. GGStock.GetDSN points at the season's GStock file. With that in place, the admin side finally has something to ask where a database lives.

For the dialog, I want a small self-built form and not a designer form. It shows the current location from configurator.GetDSN, or a "does not exist" message when that returns Nothing. Below it sits a row of buttons: create, change location, back up, restore and close. Every button but close runs a Func(Of Boolean). When the function fails, the button shows the shared error display, and after every click the location label refreshes. Create is only enabled when the database is missing. Change location also needs allowChangeAccessLocation. Back up and restore need the database to exist. The enabled states are computed once when the dialog opens. After Create they stay as they were until the dialog is reopened. That is acceptable for a rarely used dialog, but I should keep it in mind.

To create a database I need to map the descriptor enum to a file name. A shared dictionary from EDatabaseDescriptor to the base name ("GDta", "GStock", "GGClient" and so on) does that. In demo mode, when a copy exists under G7Path\ModelDB, I copy that file. Otherwise I build an empty database from a schema script under the application's Schema\Season folder through GMDBDAO.CreateDatabase. Whether that method and the scripts exist for every name still needs a look. Moving a database copies the file into the chosen folder, skipping the copy when source and target resolve to the same full path. It then registers a new Access data source under the client library's DsnName. That naming is specific to the client database. For other descriptors the move would register a GGClient-named source, so allowChangeAccessLocation probably should only be true for the client database. I'll check the callers. Back up and restore copy the file into or out of the chosen folder with overwrite, and they remember the folder in backupLocation. A cancelled folder choice returns True so that it raises no error.

The resets become plain deletes through GMDBDAO.ExecuteIn. ResetRentals empties Rental in GRent. ResetSalesClients empties ClientSale and keeps the clients. ResetAllClients first clears the sales and then Client, so the child rows go before their parents. ResetSale deletes the desk's Sale rows, filtered by company and cash desk as parameters, and then calls InitSale to clear the rest of that desk's sale data. None of these filter by company except ResetSale. That matches the existing signatures, which take no company code.

The stock side needs its own work so the stock resets don't throw. ResetAllFlows deletes by flow type, where 0 means all. ResetAllData removes flows, contingents and stock, and ResetAllContingent zeroes Used.

Tests should run against the try-out databases. After ResetSalesClients, ClientSale must count zero while Client still holds its rows. After ResetAllClients, Client must be empty. After ResetRentals, Rental must be empty. ResetSale should leave other desks' sales untouched. The dialog itself is hard to drive in a test, so I'll rely on CreateDatabase and the copy helpers being testable on their own.